Full runs played through the host do not behave like the game in several places. Coins are not reliably collected. The hunter never bites a runner it has caught up with. Level triggers do not go back to their pool once the runner passes them. The car cannot be hit by the hunter's shots, and its gun is not the car's kind of weapon. The runner's shot never reaches the hunter. Normal runs (lane changes, jumps, pursuit, the car, head start, retry) should play out as they do in the game, so the play-through job tests can rely on them.

The host builds level prefabs from a table of prefix, script, tag, layer and collider size. For each family it hangs one child box under "Colliders", or two for the Track layer, at z 0 and 20. The hunter gets a "Hit" child with a trigger box of 1×2×6, centred on the hunter. Components that the game's fields expect are created from each field's declared type. Each of these defaults breaks a different interaction in a real run.

Items use a 1×1×2 box. That is probably too thin to meet the runner's own collider as it passes over a coin, so coins get missed. Raising it to 3 high keeps the same footprint on the track and covers the runner across more of its height. The hunter's box has its size right but is centred on the hunter. The runner sits ahead of it, at 5 behind on the closest pursuit step and 5.9 on the next. With the box centred at x 4.75 and 1 wide, it spans 4.25 to 5.25. It reaches a runner 5 ahead, where the game has the hunter bite, but not one 5.9 ahead. I prefer moving the centre to widening the box, because a wider box would bite too early.

Triggers fail for another reason. The runner turns off the object it touched, and for a trigger that should be the pooled root. With the collider on a child, only the child is disabled and the root never returns to the pool. So for the Triggers prefix the root itself becomes the box. It keeps the loop's tag and layer, only one z exists because triggers are on Default, and it skips reparenting. The loop also sets the box's local position, so the root's local position becomes the origin. That should be harmless for a freshly built prefab, but I still need to check it.

The car needs a trigger collider on its root, sized from its table entry, so the hunter's shots can hit it. The runner's shot, PRO_A, needs its collider child tagged "RProjectile", because that tag is probably what the hunter's hit handling looks for. It also needs a Rigidbody on its root. Neither trigger side would otherwise carry a body, and a body is probably needed for the trigger events to fire at all.

clVehicleCar declares pWeapon as clVehicleWeapon, but the car's behaviour lives in clVehicleWeaponCar. The field filler would otherwise build the base type. I swap the type when the field is named pWeapon and typed clVehicleWeapon. This is keyed on name and type, not on the owner. I still need to check whether any other class has a pWeapon field of that type, because it would get the car weapon too.

Tests should run with a fresh profile and the tutorial off, then exercise real input. Left should change to lane 1 at the top z-order, right should jump and a second right should boost, and coins should actually be collected. The hunter should bite at 5 behind and not at 5.9. A passed trigger should return to its pool. The car should take the hunter's shots, and the runner's shot should hit the hunter. Each test should also assert that no exceptions were logged.